Device current ranges that include a fraction of a mA cannot be coded for the middle machine today. A range must be coded the way the device expects: whole mA unchanged, and fractional ranges in uA with a marker. Without this, sub-mA ranges are lost or misread.

Right now this class only turns stored values into display values (ToDisplayValue, with Parse behind it). Nothing here turns a range given in mA into the integer a device stores. A plain cast would truncate 0.5 mA to 0. I want one shared helper that follows the device's coding. A whole-mA range goes out as the rounded integer. A range with a fractional mA part goes out as the rounded uA value OR'd with Unit.CurrRangeMicroFlag. I keep whole values in mA rather than always using uA, because that is how devices code them and how existing ranges probably already look. I still need to check that Unit.GetCurrRange decodes both forms the same way.

For edge cases, "whole" means within 1e-9 of the rounded value, so float noise from a parsed 100 does not get flagged. Negative inputs never get the flag; they are returned as the rounded value, since OR-ing a flag into a negative int would produce nonsense. The new code needs System for Math. Tests should check that 100 gives 100, that 0.5 and 2.5 give 500 and 2500 with the flag set, that a value a hair off 1 gives 1, and that each result reads back through Unit.GetCurrRange to the original mA.